The hourly new-post check raises a notification even when the user has turned notifications off. It also misses a post published last whose id is lower than the last one seen, even though the feed itself treats any different newest id as new. Separately, once the sound or vibrate toggle in settings is switched off, it comes back disabled and cannot be switched on again.

Right now `BackgroundWorker.DoWork` never reads "INotifications". It parses the newest and seen ids as longs and notifies only when newestId > seenId, so a later post with a lower id, like 1100 after 1226, stays silent. I'll check "INotifications" before anything else and return success rather than retry, since there is nothing to retry. Then I'll use the feed's rule, which is to notify when the newest id differs from the one seen. Keeping the numeric comparison would keep the disagreement with the feed. "0" needs care because it means both "nothing stored yet" and CheckNewPost's answer when the site gave no post, so neither a stored "0" nor a null or "0" answer should notify.

In Settings, each sub-toggle is enabled only when its own saved value is also true, so turning one off locks it. It should follow `_notificationsBtn.Checked` alone. The test should turn the sound toggle off, leave the screen and come back, and expect the toggle to turn on again. It should then add a newest post with a lower id and expect no notification while notifications are off, and one after they are back on. Afterwards it should restore the posts, "ArticleID" and the preference.